Provisioning POST requests are sent without a JSON content type whenever no mid cookie is available, so the server may reject or misread the body on a first run. Every POST request should declare application/json, whether or not a cookie exists.

At present the method builds the request through RequestFactory.Create, enables GZip and Deflate decompression and sets the method to POST. It assigns ContentType = "application/json" only inside the MidCookie.HasValue branch, next to the Cookie header and the CookieContainer. When there is no cookie yet, which is probably the case on the first call before the server has set one, the body goes out with no content type at all. The content type describes the payload and has nothing to do with the cookie, so tying it to that condition is simply a misplaced line.

I will move the assignment up to sit with the other unconditional settings and leave the cookie branch handling only the cookie. Other callers that build similar requests probably deserve the same check. A test should capture the outgoing request in both cases, MidCookie set and unset, and assert that ContentType is application/json each time. It should also assert that the Cookie header and the container appear only when the cookie exists.